In the level-select test that fakes a server missing the 01-01 boards, the bundled Valvirex data path is built twice: once for the file scan and again inside the loop for the relative path. I want it written once so the two uses cannot drift apart and the test reads more clearly.

Right now the test scans Path.Combine(AppContext.BaseDirectory, "Data", "Valvirex") for *.json files. Inside the loop it builds that same expression again as the base for Path.GetRelativePath. The copy target is Path.Combine(data, "Valvirex", relative path), where data is the "server" folder under play.DataDir. Each copy keeps only the boards whose lvl_id does not start with "01-01". If someone changes one of the two source expressions and not the other, the relative path comes out wrong. The files would then be written somewhere unexpected, and the test could pass while checking nothing.

I'll hold the bundled source root in one local named bundled, and declare it in the same deconstructing statement as data so the source and destination roots sit side by side. This is only a readability refactor: the scan, the filter and the written output stay the same. The assertions that follow need no changes, and the test should behave exactly as it does now.